In the two camera routines that scroll the body-detail list to a measurement, the local variable holding the scroll rect's current vertical position is called `_temp`. That name hides what the value is for. It is the point the 0.3-second DOTween scroll starts from, and a comment next to the second tween already has to explain this. Please give the variable a name that says what it holds, in both places, so the tween calls read clearly. Scrolling and highlighting must not change.

Both methods do the same thing. They read `verticalNormalizedPosition` from `m_DetailScrollRect` on the `UI_BodyDetail` singleton and store it in a float called `_temp`. They then call `DOTween.To` with a getter that returns that stored float and a setter that writes back to the scroll rect. The target is `percentPos` in the first method and `targetPos` in the second, and the duration is 0.3f. After that, each method calls `HighlightMeasurementUnit(m_index)`. The captured value is only ever used as the tween's starting point. The existing comment, "The getter returns the value captured above, so the tween starts from there", is working around a name that says nothing.

I am renaming `_temp` to `_startPos` in both methods and changing nothing else. I considered removing the local and letting the getter read the scroll rect live. That could change the start value if something else moves the scroll rect between the call and the tween starting, and this is meant to be a readability change only. Pulling the two near-identical blocks into a shared helper would also help, but it is a separate refactor. I keep the rename narrow so it is easy to review.

Each `_temp` is a local inside its own method and lambda, so nothing outside these methods refers to it. I will still search the file to confirm no other uses are left. The comment can stay as it is, because it still reads correctly with the new name. A test is of limited use for a pure rename. If there is one, it should check that after 0.3 seconds each routine leaves `verticalNormalizedPosition` at its computed target and highlights `m_index`, the same as before.